When the font colour menu opens with a custom text colour saved in the settings, the custom swatch and the colour picker do not reliably show that saved colour. They should reflect the user's stored font colour so the menu matches what is actually applied.

In this branch, where the saved font colour is treated as custom, the code takes the colour from fontDefaultControl.CustomFontColorButton.ColorValue. It writes that value into the last entry of FontColorItems and into colorPicker.SelectedCurrentColor, then selects that entry. That button's value probably isn't updated from the loaded settings at this point, so it can hold an old or default colour instead of the stored one. The source of truth is MainTab.currentSettings.PensoftAppSettings.FontSettings.FontColor. I'll read from it directly and feed the same value to the last item, to this control's own CustomFontColorButton, and to the picker, so all three agree.

The code already relies on the last item being the custom button. The comment ties that to colour-vision-friendly mode being off and to there being no "no fill" entry, and I'll leave that assumption alone. A test should load settings with a non-preset font colour, open the menu, and check that the selected item, the custom button and the picker all carry exactly that colour.